In the ready-fight screen, the player item component stores its attack-value label in a field named `EnemyAttack`, although the label shows the player's own hero attack total. The name misleads anyone reading or changing the code. Please rename the field so it describes what it holds, with no change to how the item looks or behaves.

`ReadyFightPlayerItem` gets a `Text` from the child node "Text1" in `Awake` and keeps it in the private field `EnemyAttack`. That field receives the sum of `heroarg.attributeDic` values as `AttackNum`, and `chushihua` resets it to "0". None of that involves an enemy. This is a player item, so the field name is probably a leftover from copying an enemy-side item. I'll rename it to `AttackText`, which matches `ImageIcon` and `cornerText`: each names the element by role and type.

The field is private, so the rename stays inside this class. The references are its assignment in `Awake`, the write after the attack sum, and the reset in `chushihua`. All three have to change together or the class won't compile. I'm not touching the lookup string "Text1", `AttackNum`, or any other logic. The prefab binds the label by child name, not by field name, so no serialized reference breaks. Behaviour stays the same. A useful check is that the label still shows the summed attack after setup and "0" after `chushihua`.